Two spots in the chart and save code are harder to read than they need to be. The date-to-OLE-double conversion divides by a hand-built ticks-per-day product. The save handler keeps the dialog result in a throwaway variable only to test it once. Both should read plainly, with no change in behaviour.

The conversion from a DateTime to an OLE-style double subtracts oaEpoch, takes the ticks, and divides by a literal product built from 10000000L times 24 times 3600. That product is ticks per day, which the framework already exposes as TimeSpan.TicksPerDay. Using the named constant says what the divisor means. The value it holds is the same 864,000,000,000, so dividing a double by it gives the same result. The tick-based precision, which is the reason the comment gives for avoiding ToOADate, is untouched, and so is the throw for dates before the epoch. A test could pin down that 12 hours after the epoch still yields 0.5.

In the save handler, ShowDialog's result goes into iRes and is compared to false once, then never used again. Comparing the call directly against false keeps the same nullable-bool semantics. A null result still falls through and does not return, exactly as it does now. Nothing else in the file needs to change.